The number-input controls in the LaserTools UI take their unit kind (linear or angular) from a `UnitTypes` enum that is scattered across namespaces. Some designer files refer to it under `MiteVex.LaserTools.Core.UI.Controls`, others under `MiteVex.ExportUtilties`. The enum should live in one agreed place, `MiteVex.LaserTools.Core.UI`, and every designer should refer to it there. That way the UI layer stops depending on the export utilities for a plain UI concept, and the forms keep compiling and show the same units as before.

In this designer file, three number-input controls set `UsedUnit` with a fully qualified `MiteVex.LaserTools.Core.UI.Controls.UnitTypes` value: `m_DIMinEdgeLength` (Linear), `numberInputControlMeshAngleTol` (Angular) and `numberInputControlConversionTol` (Linear). Another designer in the same `Controls` namespace assigns `m_DISmootingAmount.UsedUnit` from `MiteVex.ExportUtilties.UnitTypes.Linear`. One property therefore has two spellings. Once the enum moves to `MiteVex.LaserTools.Core.UI`, both of those qualified names stop resolving.

Designer code always writes fully qualified type names, so a `using` directive won't help. Each assignment has to be rewritten to `MiteVex.LaserTools.Core.UI.UnitTypes`. I could have nested the enum back under `Controls`, but `UnitTypes` isn't tied to any one control. Placing it at the UI root, next to the new `Bindings` namespace, fits better. Only the namespace changes: the members stay Linear and Angular, and the `Value` defaults of 0.5, 15 and 0.01 are left as they are.

I also need to search the rest of the project for other references to either old location, including non-designer code, `.resx` files and serialized settings that might hold the qualified type name. If the old `ExportUtilties` enum has other users, it may have to stay there. Whether the numeric values line up also needs checking, since any persisted integers would then be read differently. For tests, I'll confirm that these controls still load with the correct unit. A linear control should show length units and the angle tolerance should show angular ones. Reopening the forms in the designer should leave the `UsedUnit` lines untouched.